Appending a mode enum under a parent mode places only the single value passed into the tree. The other values of that enum are missing, so changing to them fails, and nothing can later be appended beneath them. Every value of an appended enum should join the tree as a sibling under the given parent.

Right now AppendToTree checks that the parent is already in some tree and then records only `_parents[mode] = parent`. Callers think of an appended enum as a whole set of alternative modes under one parent, such as the work modes whose panels are associated in ModeToScreenAssociationCollection. But the other values of the enum never get a parent entry. As a result, `_parents.ContainsKey` rejects them as a parent for a later append, and lookups through `_parents` probably do not find them either. Instead of making callers append each value one at a time, I loop over `Enum.GetValues(mode.GetType())` and give each value the same parent. I also update the class summary and add a short comment saying this.

A few edge cases. Appending the same enum a second time under a different parent moves all of its values to the new parent, because the dictionary entries are overwritten. Enum values that share a numeric value probably collapse into one key, since Enum equality compares value and type. A test should append an enum under a root and then check three things: every value of that enum can be used as the parent of a further append, changing to any sibling works, and an unknown parent still throws ArgumentException.